With a controller connected, holding a keyboard left or right key does not keep the deer walking: the resting stick stops it straight away. Holding a direction key should walk the deer whether or not a pad is plugged in, and letting go should stop it.

The stop check in animalPlayerControls fires on a release of key1left or key1right, or when p1horizontal reads zero while connected is true. Because && binds tighter than ||, only the axis test is gated by connected. With a pad plugged in but untouched, the axis sits at zero on every frame. So whenever vel.x is non-zero, the audio pauses and movement stops, even though a key is held. The keyboard and a resting stick fight each other.

I will keep the release tests as they are and add to the axis branch the condition that neither key1left nor key1right is held, via Input.GetButton. Releasing a key still stops the deer through GetButtonUp. A centred stick still stops it when no key is down. The human player's control script probably needs the same guard on its axis check and on its touch-joystick stop. A test should hold key1right for a while, both with no joystick names and with a pad present, and check that the deer moves well to the right. It should then check that the x position stays steady after release.